The HUD gold counter mishandles mixed and repeated changes. When gold is removed and then added before the removal has settled, the pending change should show one running total. Removals should fold into the displayed gold once their flash ends, while additions wait for the shot to finish. Hiding and re-showing the player info panel should leave a later removal still folding in, with exactly one floor-change handler, not an extra one each time. Tests should lock this behaviour in.

In the HUD, the remove path of the gold display resets its running total based on whether the change text is visible, but it never sets goldChangeTriggered. The add path keys on that flag, so an addition right after a removal probably restarts the total and drops the removal. I'll have the remove path mark the total as started, so "-3 then +10" shows "+7". Completion handlers are attached to goldColorChangeTween with +=, so a replayed tween keeps earlier EndOfTurnGoldAdd callbacks. A removal then inherits an add's completion, or an add runs it more than once. Assigning onComplete outright, and clearing it on the non-proceeding path, makes each play carry only the callback it needs. On disable the tween is killed but the reference is kept, so after re-enabling, the code probably rewinds and plays a dead tween and the removal never folds in. Nulling it after Kill should let it be rebuilt. MapController.OnNodeSelectionEvent is never unsubscribed on disable, so each re-show likely adds another ChangeFloorText handler.

The tests pin these down. The first adds 20 silently, then removes 3 and adds 10, and expects "+7" and later "27". A further addition of 5 must leave the change text active and the gold text at "27" after the wait. The second hides and shows PlayerInfo. It then checks that a removal lands at "16" and that the invocation count of OnNodeSelectionEvent is unchanged.